Autosave on this edit page drops changes. If a validation result arrives while an earlier save is still running, the Busy guard returns and that later edit is never written. Any change made during a save should be stored once that save finishes.

At the moment, ValidationResultAsync returns straight away whenever Busy is set. A valid edit that lands mid-save is therefore lost, even though the in-memory model already holds it. Waiting on a lock or queuing every call would be heavier than needed. The model already carries all pending edits, so one follow-up save is enough. I plan to remember only the latest request's success value in a bool. Once the running save completes, including the error path where Busy is reset, I re-enter with true and the same closeForm. If a later invalid result arrives, it overwrites the flag to false, which cancels the follow-up. Several calls during one save collapse into a single extra save.

The sibling pages use the same guard, so they get the same treatment. That includes the ones that hold Busy through the 1500 ms success delay, where their comments also need updating. A test should check three things: a second valid call during a slow save causes exactly one further save, an invalid call cancels it, and the follow-up still runs after a save that threw.